When no publisher is chosen, as happens on first load and when the user-specific default news view is shown, the news screen stays empty. It should show the default feed for the user's country and language instead, so users see news before picking a publisher.

Today the method that loads a publisher's feed settings only does anything when NewsProviderId is set. In that case it reads the first row in category 13, sets TitleText and the decrypted feed fields, and then starts RetrieveNewsItems. The constructor and ShowDefaultUserSpecificNewsItems both call it with an empty NewsProviderId. Because the method has no else branch, nothing is fetched and the list stays blank. The cause is simply that the empty-id path does nothing, not that retrieval fails.

I'll add an else branch that clears currentNewsProviderName and calls RetrieveNewsItems directly. Clearing the name matters. A stale provider name from an earlier selection would otherwise scope the retrieval to that publisher, or show its label. I'm relying on RetrieveNewsItems treating an empty provider name as a request for the country and language default. I still need to check that it does, and that the feed fields it reads are not left over from an earlier publisher. The doc comment gets updated to describe the new behaviour. A test should pin down two things. An empty NewsProviderId should trigger exactly one retrieval with an empty provider name. A non-empty id should still go through the category 13 lookup path.